The generated controllers in the Tendering area, in the namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, carry long using blocks. Many of those directives refer to namespaces the files no longer touch. This clutters every generated controller, hides which dependencies each file really has, and makes reviews and merges of regenerated code noisy. The goal is for each generated file to import only the namespaces it actually uses, while behaviour and compiled output stay the same. Leftover members tied to features that are gone should be cleared out as well.

This file is one of the generated controllers in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports namespaces that look stale: Fenlalio.CommonLibrary.MvcLib.Common.Updates, Procedures, Tenders and Tenders.Generated, Fenlalio.CommonLibrary.MvcLib.Models.List, AlneDex.Common.Contracts, AlneDex.Common.Environment, the SharePoint, Attachments.Contracts.Datasheets and Business.Contracts namespaces, Expressions.NodeSets, and the ProcurementProcedures.Documents and Deprecated.Marketplace contracts. I believe nothing in the class body resolves a type through them. They are probably residue from earlier generator templates.

I am doing this as a cleanup across the sibling generated controllers at the same time. In ProcedureEditControllerGenerated the same work also drops the unused budget-origin fields, such as _cbxBudgetOriginCECCValue and _rdbgBudgetOriginGRSCheckValueP2Gen. I prefer removing the directives outright over suppressing warnings or wrapping them in a region, because the point is to make real dependencies visible. I will keep the remaining imports even where their use is not obvious to me, such as Eauctions, Serialization and Logging, and only drop what I can confirm is unused.

Removing a using can break the build in ways that are easy to miss. Extension methods vanish silently until a call site fails to resolve. A name can also become ambiguous or resolve differently once a namespace like Tenders is gone. Partial classes matter too: the hand-written half has its own usings, so it is unaffected, but I still need to check it. If the generator templates still emit these lines, regeneration will bring them back, so the templates probably need the same trim. There is no behaviour to unit-test here. The check is that the solution compiles cleanly and the existing controller tests still pass.